Saving a custom report (reportes personalizados) fails when its name, field list or notes are left empty. Both creating a new report and updating an existing one break in this case. A report with no notes is common, and users should be able to save it. When any of those three text values is missing, it should be stored as NULL in the database and the save should succeed normally. The code comment on the update path should also describe this behaviour correctly.

The insert and update methods build their stored-procedure calls with AddWithValue. They pass Nombre, Campos and Notas straight from the object. When one of these strings is null, the parameter's value is a plain null. SqlClient treats a null value as "not supplied" rather than as SQL NULL, so the procedure probably complains that it expects a parameter that was not supplied. In the update path that failure lands in the catch branch, and -1 marks an exception there. The comment above the update parameters claims a null property makes the AddWithValue call itself throw. That is not quite what happens, so I'll reword it to say null text goes out as DBNull because a bare null would count as not supplied.

The fix is to cast each of the three values to object and coalesce to DBNull.Value, in both methods. This matches what is being done in DespachoFullDA's SelectSearch, so the data layer stays consistent. I could switch to explicitly typed parameters, but that is a bigger rewrite than the bug needs. I could also coerce null to an empty string, but that would store something other than "no value", so I'm rejecting that. The ID, CreadoPor, Creadoel, ModificadoPor and ModificadoEl parameters stay as they are. Whether any of them can ever be null still needs a look.

One edge case: if the underlying columns are declared NOT NULL, the failure simply moves to the database. The table and procedure definitions need checking. A test should insert a report with null Notas (and separately null Nombre and Campos) and confirm the row reads back with NULL. It should also update an existing report to a null Notas and confirm the return value is not -1 and the column ends up NULL.